The cell value field on the linear row/cell struct is spelled with a Cyrillic "с" that looks just like a Latin "c". Writing `cellValue` in Latin fails to compile, and text searches miss the field. It should be plain Latin `cellValue` everywhere it is used.

The struct in DrasaVex.Domain.BigData.RowCell declares its string field as `сellValue`, with a Cyrillic first letter. Every consumer has to use that exact character. That includes the SqlServer and PgSql readers that copy `dr["cellValue"]` or `reader["cellValue"]` into it and pass it to `AddRow`, the Excel exchange builders, the desktop client, and the export writer. The database column keys in those indexers are already Latin, so only the C# member name is inconsistent. That is why grepping for `cellValue` lands on the column strings but never on the field.

I'll rename the declaration itself rather than add a Latin alias beside it. The field is public, and keeping two names would leave the trap in place. Once the declaration changes, the compiler flags every remaining Cyrillic reference, so I fix them all, and I also rename the test's local variable. One risk still needs a look: if the struct is serialized by member name anywhere, the wire name changes with it. A test should assert that the struct exposes a field named `cellValue` spelled entirely in ASCII.